The device wrapper class in welbeRo.Acquire.NeuroCheck stores its temporary device ID in a field whose name is misspelled ("Devic" instead of "Device"). Please fix the spelling so the name reads correctly and is easy to search for. Behaviour must not change.

The constructor takes tempDeviceId and assigns it to the private int m_tempDevicId. The property getter near the top of the class returns that same field, and the declaration sits at the end of the class beside m_Alias and m_mvDevice. The only problem is the misspelling. Anyone searching for "DeviceId" misses this field, and it looks sloppy next to the correctly spelled parameter.

Since the field is private, renaming it to m_tempDeviceId only affects this class. The constructor, the getter and the declaration are the three places I know need the new name. I'll still search the whole class, including the long middle section, for any other reference to the old name so the build stays clean. I'm leaving the public property name alone because callers depend on it. No logic changes, so a successful compile plus the existing behaviour is enough. At most, a test could check that the property returns the ID passed to the constructor.